The car and chase camera turn a quarter turn away from where they should. With no tilt the car doesn't run straight down the course from the start, so it misses the fries and doesn't round the course. The car should travel the course as intended, and the camera should sit behind it.

CalcRot360 turns p about center around the y axis by exactly deg, using the sin and cos of deg. Its callers count 90 as "no turn". The chase camera turns its backward vector by 90 less the slide. The car's heading rot faces the engine's yaw rot + 90. So every caller ends up a quarter turn off. Stage 1's heading at rot -180, moved by rot - 180, leaves a +z move going +z instead of sending it to -x, and the straight run from the start goes the wrong way.

I could patch each caller to subtract 90. That would spread the convention around, though, and the function already exists to serve these callers. So I subtract 90 inside CalcRot360 and rewrite its comment to say 90 is no turn. The math test should change in two ways. A turn of 90 should now return p unchanged. A turn of -180 - 180 should take (0,0,5) to (-5,0,0). Game tests should check that an untilted run now scores 30. They should also check that a left tilt now goes down -x and -z before finishing the course.